Three things are wrong with battles today. They cannot be held still: nothing stops units, fighting and the battle clock while, for example, the guide talks the player through a step. When a battle plays out to its end, no results screen appears. And an NPC defence is graded as if the player were the attacker. A held battle should freeze completely, a finished battle should show its results, and a defence should credit the defender.

Today `Update` always runs `mPlayer.Update(elapsed)`. It returns early only when the battle is not live, and otherwise goes on to check the end conditions: voluntary quit, enemy palace destroyed with no wights alive, the time limit, or the army spent. On any of these it calls `EndBattle` and shows nothing. I will add a `Paused` property that makes `Update` return early, as it does for a battle that is not live. That probably keeps the battle time from advancing, and it keeps the end check from firing while paused. `mPlayer` still updates, as it does when the battle is not live. I am not using the existing `TimeScale` setter with zero: it drives the global `Time.timeScale`, which would probably also freeze the guide and the UI. `AIAgent.IsFighting` and `MovementAgent.Update` have to check `Paused` too, or units will keep acting.

After `EndBattle`, I will open the `CombatEnd` panel unless the player quit, so leaving goes straight home while a played-out battle shows its results. That panel confirms the result itself. For an `NpcDefense`, the settlement's star grade becomes three minus `StarGrade`, which assumes the grade tops out at three, and zero on a voluntary quit. Other battle types keep `StarGrade`. Tests should cover: a paused battle holds its time and units; a played-out battle opens the results panel and a quit battle does not; and the defence grade, including the quit case.